The diagnose report can hang indefinitely. When PowerShell stalls, whether during the timed sample measurement or the physical-disk query, the report never returns, even though both calls are meant to give up after a timeout: the sample after its window plus 20 seconds, the disk query after 20 seconds. Each call should respect its timeout. A stalled sample should yield -1 and a stalled disk query should yield "timed out", so a single hung query cannot freeze the whole diagnosis.

Both helpers start PowerShell and then call `proc.StandardOutput.ReadToEnd()` before `WaitForExit`. `ReadToEnd` does not return until the pipe closes, which normally means the process has exited. If PowerShell hangs, the thread blocks inside the read and never reaches `WaitForExit((seconds + 20) * 1000)` or `WaitForExit(20000)`. The timeout and the `Kill` are therefore dead code in exactly the case they exist for. The existing comment only covers the full-pipe deadlock, not a hung child.

I'll start the read with `ReadToEndAsync` so it runs while `WaitForExit` counts down. Calling `Result` after a successful wait is fine because the process has exited and the pipe is at EOF. On timeout I kill the process and return without touching the task. For the sample helper I also drain standard error asynchronously, so a chatty stderr cannot fill its pipe and stall PowerShell mid-sample. That only works if stderr is redirected in its `ProcessStartInfo`, which I should confirm. I'll attach the `Observed()` extension to that read, which I expect marks a faulted task as seen. That matters because it is fire-and-forget and may fault after the `Kill`. The disk query redirects only stdout, so it needs just the one async read.

The parsing stays as it is: invariant culture, -1 for non-numeric output, and lines joined with "; ". A test should stand in a PowerShell that never exits and check that the sample returns -1 and the disk query returns "timed out" within their bounds rather than hanging. A normal run should still parse the numeric output and the disk lines unchanged.